Bindings to our model classes don't refresh when a value changes in code. The change notifications carry the private field name in lowercase (e.g. "label", "body", "language") instead of the public property name. XAML bindings match on property name, so views keep showing stale data. Notifications should name the bound property.

In this class each setter stores the value in its backing field, then calls OnPropertyChanged with the field's name: "id", "label", "body", "couText", "language". Bindings listen for the public property names, which probably differ only by a capital first letter: Id, Label, Body, CouText, Language. The names don't match, so the event fires but no bound view reacts. Passing the property name as a string literal is the smallest fix and keeps the existing helper signature. Using nameof or a CallerMemberName default would avoid typos long term, but I'm keeping the string literals for now.

The same mistake appears across sibling model classes (document, category-style classes, Badge), so I'll fix them all together. Badge also doesn't declare INotifyPropertyChanged, so nothing can subscribe to it. I still need to check whether any code subscribes using the old lowercase names. A test should set each property and assert that PropertyChanged reports exactly that property's name.